The tool view models (coordinate conversion, regional data, coordinate system manager, BIM 360, task manager) refer to their localized strings through a bare `Resources` name that no longer resolves reliably, probably because a clashing name is now in scope. The components should build cleanly again while every window title, tree node label and message keeps showing the same localized text.

In the coordinate conversion view model, the source and target point nodes are labelled with `Resources.CoordinateConversion_SourcePoints` and `Resources.CoordinateConversion_TargetPoints`, and the constructor sets `DisplayName` from `Resources.CoordinateConversion_DisplayName`. These rely on C# name lookup walking up from `Alrinor.Sprout.Windows.Components.Tools.CoordinateConversion.ViewModel` until it finds a `Resources`. Once another `Resources` is visible along that path, probably from a namespace or a using directive, the bare name binds to the wrong symbol or becomes ambiguous. The same cleanup probably explains why sibling files now need aliases for `LogManager`, `Application` and `ServiceProvider`.

I could add a `using Resources = ...` alias in each file. Instead I qualify each use as `Properties.Resources`, which is lookup-relative and names the generated resource class directly. I still need to check that the nearest `Properties` namespace reachable from each view model's namespace is the one that actually holds these keys, and that no closer `Properties` hides it. Every bare `Resources.` use across the tools needs the same change, including those in string.Format calls and interpolated strings. Nothing changes at runtime: each label, title and message still reads the same resource key. The compiler is the main check. A simple test that the coordinate conversion window's `DisplayName` matches `Properties.Resources.CoordinateConversion_DisplayName` would guard against a wrong binding.